Any signed-in user currently sees every active company in their company list. They can also switch into, or deactivate, any company by its id, even one they have no link to. A user should only list, switch to and deactivate the companies they belong to. Any other company should be treated as not found, so one user cannot reach or disable another tenant's company.

Today the company list query filters only on `IsActive`, behind `IgnoreQueryFilters()`. The switch lookup matches on id and `IsActive`, and the deactivate lookup matches on id alone. None of them looks at `UserCompanies`, so the user–company link is ignored and every company is reachable. I'm keeping `IgnoreQueryFilters()`. The global filter is probably scoped to the current company, and switching or listing has to look beyond it. Instead I'll add a membership condition, `_context.UserCompanies.Any(uc => uc.CompanyId == c.Id && uc.UserId == _currentUserService.UserId)`, to each of the three queries.

Putting the check inside the same query, rather than loading the company and then checking membership separately, keeps it to one round trip. It also means an unlinked company falls into the existing null branch and returns "Company not found.", the same as a missing id. Deactivate still doesn't require `IsActive`. `GetUserCompaniesAsync` already returns early when `UserId` is null. The other two methods probably guard that earlier too, but I should confirm.

The test should register a second user who is linked only to the first company. It should check that this user lists exactly that one company, and that switching to or deactivating the second company fails with "Company not found.". Then it should log back in as admin and confirm the switch succeeds.